Several event-raising methods use parameter names whose Hungarian prefix doesn't match the type. A double is called nNewValue, an int is called dNewValue, and IFWMapDisplayMode values use d. This misleads readers and shows up in IntelliSense and docs. Parameter names should match the project's prefix convention.

RaiseRatioValueChanged takes a double but calls it nNewValue. The matching IFWGaugeRatioValueChangedTreeEventArgs constructor also takes a double named nRatioValue. In this codebase n reads as an integer prefix and d as a double prefix, so both names are misleading. The page view has the opposite mismatch: RaisePageChanged takes an int named dNewValue. The collection view's RaiseDisplayModeChanged passes IFWMapDisplayMode values as dOldValue/dNewValue, and the ref prefix fits better there. In each case the name is used only inside the method body, plus a param doc comment where there is one, so the rename is local.

I'm only renaming. Behaviour stays the same: the same values reach the same event args with the same source. The one thing to watch is callers that pass arguments by name. Those would break at compile time, so I probably need to search the project for named arguments to these methods and to the constructor. The XML doc param tags have to be renamed with the parameters, or the compiler will warn. Beyond a clean build, there's nothing new for a test to check.